Several public names in the game code are misspelled: the weighted enemy picker is getRandonType, its parameter is emenies, the leaderboard hook is OnAddScoreToLeaderBorad, and LootManager has SettUp. They should be spelled correctly so the code reads cleanly, names are easy to find, and callers and tests use sensible names.

Right now EnemyType.getRandonType sums the chance of every entry in emenies. It scales Random.value by that total and walks the array, subtracting each chance until the roll falls below one. It falls back to the last element. The logic is fine; only the spelling is off. I rename the method to getRandomType and the parameter to enemies, and leave the body's behaviour alone. Callers have to follow the rename: EnemyManager's random branch and the RuleTests weighted-pick test. OnAddScoreToLeaderBorad becomes OnAddScoreToLeaderBoard in GPGDemo, and the GameController call site changes with it.

SettUp becomes SetUp. Its only caller is Awake, and since it is private, that's the only place to update. The test keeps its seed of 3 and its ranges unchanged. It still checks that 3000 picks over chances 1, 3 and 6 come out roughly in proportion. That makes it a guard that the rename leaves the weighting as it was. Other callers of the renamed methods still need a look, for example inspector-bound UI events that refer to the leaderboard method by name, because a compile won't catch those.